Across the help and home screens, language-table rows and mode arguments are passed as bare numbers such as 241, 242 and 240, or as mode 1, 2 and 3 for Scroll_Help. A reader has to look up a comment, or the table itself, to learn what each one means, and a reordered table or a new mode breaks things without any warning. Each of these values should read as a named meaning. Behaviour must not change.

In the help info tree control, TARGET holds the raw row ids 241 and 242 for the two tree headers. The handlers for select, expand and collapse call TreeItem_Select with 1, 3 and 2. Only a summary comment on TreeItem_Select explains those numbers: 1 for select or click, 2 for collapse, 3 for expand. The selected-item path also calls m_main.Scroll_Help(tvi, 1). The scroll view in the help control passes 0 for scroll-bar changes. So the meaning of each number lives in a comment or in someone's head. I'll write LANGUAGE_DATA_APP.LANG_HELP_INFO and LANG_HELP_INFO_VER, and use SCROLL_MODE.TREE_NODE, TREE_EXPAND and TREE_COLLAPS, casting to int because the signatures still take int. Once the names say what the numbers meant, the comment is redundant, so I'll drop it.

I'll keep the int parameters and not change Scroll_Help's signature to take the enum. Other controls call it too, and the casts keep this pure renaming with no change to call sites elsewhere. The risk is a wrong enum value. I need to confirm that LANG_HELP_INFO is 241, LANG_HELP_INFO_VER is 242, TREE_NODE is 1, TREE_COLLAPS is 2, TREE_EXPAND is 3 and SCROLL_BAR is 0. Otherwise headers or scroll behaviour shift quietly. The same substitution should go into the sibling help, info, home and report controls so that no raw ids remain. A test should pin down that each enum member equals the old literal, and that the tree headers show the same text as before.